Bank-access loading in MainWindow is cluttered with single-use intermediate variables, and some of them are named confusingly. One is a singular `access` holding a whole collection, and that name is shadowed by the lambda parameter inside the query. Tidy this up so the code reads clearly without changing behaviour.

In the counterparty report account setup, I currently load active accesses into `activeAccesses` and archived ones into `archivedAccesses`. Each is used exactly once, to feed `VisibleBankAccesses`. The basket code does the same with `banks`. These temporaries add nothing, so I pass the awaited `LoadBankAccessesAsync` and `LoadArchivedBankAccessesAsync` results straight into `VisibleBankAccesses`. Active accesses are still loaded before archived ones, so the comment's assumption holds: DistinctBy keeps the active entry when an Id appears in both.

Two places need a rename rather than inlining. In `ReconcileStoredAccountCapabilitiesAsync`, the loaded list is called `access` while the `Where` lambda also uses `access` as its parameter. The simulation setup has the same pattern. I rename the local to `accesses` in both places instead of changing the lambdas, because it is the local that is misnamed.

Evaluation order and results stay the same, so this is a pure refactor. Existing tests of report choices, the basket and reconciliation should pass unchanged. A useful check is that an account present in both the active and archived lists still appears once, as its active entry.